Shake-to-fire on the Brown Bess musket misbehaves. It fires from ordinary tilting or holding the phone steady at some angles, and it can miss real shakes along the y and z axes. The gravity estimate for every axis is really tracking only the x axis. Each axis should track its own gravity so that only genuine shakes past the threshold fire the gun.

In FixedUpdate, myAccelerometer1 is a proper low-pass filter on Input.acceleration.x with factor 0.1. myAccelerometer2 and myAccelerometer3, though, blend the new y and z readings with myAccelerometer1, the x filter, instead of with their own previous values. So they never settle on the y or z gravity component. deltaY and deltaZ also subtract myAccelerometer1. When the device is held still with gravity mostly on y or z, the subtraction still leaves roughly the full 1 g on that axis. That skews shakeAcceleration and makes the 2.2 g threshold depend on orientation. The doc comment even states this cross-wiring as the behaviour, so I'll rewrite it together with the code.

The fix is to feed each filter back into itself and take each delta against the filter for its own axis. Folding the three floats into a Vector3 would read better, but other code may touch these fields, so I'll keep the three separate fields and the same 0.1 factor. The threshold, the 0.5 s cooldown and the lastTime handling stay as they are. One edge case is startup: the filters begin wherever the fields are initialised, probably zero, so the first few frames may register a large delta until they converge. I should check whether that can trigger a spurious shot. A test should hold acceleration constant on each axis in turn, confirm shakeAcceleration decays toward zero, and confirm that a spike above 2.2 g on y or z alone fires.